The unique identifier for external data settings does not reliably tell apart settings that differ only in their NA data file, and it can change with whether that file's object happens to be loaded. The key should reflect which NA file is chosen, so distinct settings get distinct keys.

GetUniqueIdentifier builds its key by interpolating many properties into one string. For the NA file it uses DataNafile, which is probably a reference to a related file object rather than a scalar. Interpolating an object calls its ToString. Unless that is overridden to include the Id, it yields something like the type name, which is the same for every file. If the reference isn't loaded, it yields an empty string. So two settings that differ only in the chosen NA file can collide, and one setting can produce different keys depending on load state. Using DataNafileId puts the actual identifier into the key and needs no loading.

When no NA file is set, the Id is null and interpolates to empty. That matches the null case today. The key format changes for settings that have an NA file. If these identifiers are stored or compared across runs anywhere, that still needs a look. A test should check that two settings differing only in DataNafileId get different identifiers. It should also check that the identifier is the same whether or not the related file object is populated.